When a player's mental character is used to soften a loss in a match action, the value is truncated to a whole number. Any score below 10 cancels the loss entirely, and a score of 19 counts the same as 10. The effect should scale smoothly with the actual score.

Right now `inversionMental` is computed as `caractereMental / 10` and assigned to a double. `caractereMental` is probably an int, like the neighbouring `regularite` and `sangFroid`, so the division is integer division and the result is truncated before it is widened to double. A mental character of 19 yields 1, and anything under 10 yields 0. The existing comment says this zero cancels the loss, which is clearly not the intended gameplay. The fix is to divide by `10.0` so the arithmetic is done in floating point: 19 becomes 1.9 and 5 becomes 0.5. I'll update the comment to describe that behaviour.

Casting the numerator to double would work just as well. The literal is simpler and matches the existing double target. The switch cases that consume `inversionMental` still need a look, to make sure fractional values between 0 and 1 don't produce odd results in the loss calculations. A test should pin a low mental score, such as 5, giving a nonzero reduction, and 19 giving 1.9.